Across the GDH presentation forms, text box values are wrapped in Convert.ToString before being used, even though a control's Text property is already a string. This appears when building query parameters such as worker code and month, in empty-field checks on the payroll code, and when composing detail registration keys. The redundant conversions add noise and make readers wonder whether a non-string value is involved. The code should read the Text values directly, and every form should behave exactly as it does now: same parameters sent, same checks, same keys built.

In this form, the two worker lookup paths (the main code box Txtrrs_idtrabajador and the filter box Txtrrs_idtrabajador_Filtro) each fill a BE_PARAMETROS object. The worker query sets LP_C_CODIGO and the contracts query sets LP_C_TRABAJADOR, and both pass the box's Text through Convert.ToString first. Text is already a string, so the wrapper does nothing: the string overload of Convert.ToString returns its argument unchanged, even a null. I should probably confirm that these controls never return null for Text before I rely on that. With that settled, the call is noise.

The straightforward fix is to assign Txtrrs_idtrabajador.Text and Txtrrs_idtrabajador_Filtro.Text directly to LP_C_CODIGO and LP_C_TRABAJADOR. I'm not adding Trim, null coalescing, or validation here. Those would change the values sent to USP_TTRABAJADOR_CONSULTA and USP_TTRABAJADORES_CONTRATOS_CONSULTA, and this job is a cleanup that should not change behavior.

The same pattern shows up in other forms, and I want them consistent. In the Config forms, txtCodMes.Text feeds LP_MES, and the existing Trim().Length == 0 fallback to "-9" still runs afterwards. In the Tareos forms, Txtc_planilla.Text.Length == 0 guards the delete. In the utilidad detail save, Txtutc_mes.Value.ToString("0#") is concatenated with Txtutc_registro.Text. Both of those are already strings, so the outer Convert.ToString calls go as well. I'm leaving the EditValue conversions alone, for example System.Convert.ToString(Txtutc_periodo.EditValue), because EditValue is an object and that conversion does real work.

For tests, I want to pin down that both lookups in this form send the same LP_C_CODIGO and LP_C_TRABAJADOR as before for a typical code and for an empty box. I also want to cover the month fallback to "-9" when the box is blank or whitespace, the early return when the payroll code is empty, and the detail utd_registro string, which must stay identical for the same month and registration input.